The screen-fade code in AppComment and Beginnull uses unclear local variable names such as appluber, tttApl and tkk. Readers cannot tell what they hold without tracing the arithmetic. Give these locals names that say what they are, so the fade logic reads plainly. Fade behaviour must stay exactly as it is.

In AppComment's Update, the fade-in and fade-out branches each compute the next alpha of the black overlay. The value is black.color.a minus or plus 0.09. It is clamped at 0 or 1, and then a new Color is built from it. The temporary holding that value is called appluber, which hides that it is simply an alpha. I am renaming it to alpha in both branches. Beginnull has the same problem: tttApl is the per-frame alpha step derived from Time.deltaTime and the appear or disappear duration, so it becomes alphaStep. The tk2dSprite local tkk becomes sprite.

I am renaming only locals, not fields, so nothing outside these methods can reference them. I am leaving aplColor alone because it is a field, and renaming it would probably reach other code that still needs a look. Nothing else changes. The clamps, the 0.09 step, isStart and isEnd handling, SetActive(false) and the single closeSceneByDeley call stay as they are. No new test is needed beyond checking that the scenes still compile and fade in and out the same way.